This is small housekeeping in the DoSQL main form, with no change in behaviour wanted. There is an unused serial-port import. The connection-history update and the execute-key handler each copy a value into a throwaway local `s` and never need it. A section comment is misspelled "MENEUS". These make the code harder to read and set off unused-code warnings. The cleaned file should compile and behave exactly as it does today.

The form imports System.IO.Ports, but nothing I'm touching uses a serial port. Before dropping it I still need to check the rest of the file for any SerialPort reference. In the connection handler, `s` is only an alias for `cs`. It is compared against each `Connexion.Items[i]` to remove a duplicate entry, then inserted at index 0 of `Config.Connexions`. In `Key_Execute`, `s` holds `Editeur.Text` only so its length can be pushed onto `LastPos`. The next lines already read `Editeur.Text` directly, so the alias just mixes two styles.

I'll use `cs` and `Editeur.Text` directly and drop the locals. In `Key_Execute` nothing changes the editor text between taking the length and the later reads, so `Editeur.Text.Length - 2` is the same value as before. The duplicate removal with `break`, the trim of `Config.Connexions` past 100 entries and the `Config.Save()` call stay as they are. I'll also correct the comment to "MENUS". A test only needs to confirm the build is clean and that reconnecting with an existing string still moves it to the top of the list without duplicating it.